The drop-down selector control keeps the handlers for its SelectedIndexChanged event in a private delegate field named just `h`. That name says nothing, and anyone reading the selection logic has to trace it back to the event. The field should have a descriptive name so the code reads clearly. Public behaviour must not change.

The control declares a private EventHandler called `h` and exposes it through the custom SelectedIndexChanged event. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on `h`. Two places raise it: the SelectedIndex setter, and the loop that matches a menu item and sets `selectedIndex` to `i`. Both null-check `h` and then invoke it with `this` and EventArgs.Empty. The only problem is readability. The one-letter name hides the link to the event.

I am renaming the field to `selectedIndexChanged`, which matches the event name the way `selectedIndex` matches its property. I considered switching to a field-like event, but that would change the locking semantics the Synchronized attributes give, so I am keeping the explicit accessors. I am also keeping the null-check-then-invoke pattern exactly as it is, so behaviour is unchanged. The field is private, so the only references to update are the two accessors and the two raise sites, and I still need to search the file for any other use of `h`. A test should confirm that subscribing, unsubscribing and raising on index change still work.